When the warning popup is dismissed, its animator is left with the "show" state set. This can make it reappear wrongly or fail to animate the next time it is triggered. Dismissing the warning should leave the animator in its hidden state, the reverse of showing it.

Right now `warningfalse` sets `warningShow` to true and `warningHide` to false on the warning image's Animator. That is the same pair of flags used when the warning is shown. Then it deactivates the object. So the animator is still primed for "show", and when the object is activated again it carries stale state. I'll reverse the flags, setting `warningShow` false and `warningHide` true, and keep `SetActive(false)` as it is. That way the hide path mirrors the show path. I'm not adding a separate reset step on reactivation, because setting the correct flags where the hide happens keeps the logic in one place.

While I'm in the file, I'll fix the fail-area comment so it says that re-entering an undeactivated fail area calls `FailedImage` again, which then does nothing. Whether that holds depends on `FailedImage` itself, so I still need to check it. A test should show the warning, dismiss it, and check that `warningHide` is true, `warningShow` is false and the object is inactive.